Test classes that derive from the game-server test base keep redoing the same setup by hand. BattleTests wraps `_server.Log` itself so the enter-map request is answered several seconds late. Several tests click through the register window with the server's random name, copying the wait-and-click steps. Another test re-types the random-name wait condition in full. The base should let a test ask for a late answer to any request, and should let a new role keep the server's random name. That way each test states only what differs from the others.

Today the base's log hook holds one special case. When a logged message starts with "recv " plus `FID.CsCreateRoom`, it sleeps 200 ms, so the room reply arrives after the tap's frame has destroyed the team window's old TeamBase. BattleTests needs the same thing for `FID.CsEnterMap` with 4000 ms. It gets that by capturing `_server.Log` and wrapping it a second time. That works, but it chains delegates in a fragile way, and it copies the prefix-matching logic.

I'll move the delay into a protected dictionary keyed by request id and holding milliseconds. It starts with the create-room entry, and the hook loops over it, sleeping for each id that matches. A subclass then only writes `_answerDelays[FID.CsEnterMap] = 4000`. The hook runs on the server's thread and reads the dictionary each time a message is logged. So entries have to be set before the player sends the request. Setting them during test setup, before any session starts, is probably fine. The comment explaining the room's reply moves onto the dictionary's doc.

For naming, `nameRole` already waits for the random name before typing. If it accepts null as "keep the server's name" and skips the Type, BattleTeachingTests and both GuideConnectionTests call sites can use it instead of their three copied lines. TankPartTests' own `WaitFor` before `nameRole` is redundant and can go. StartToLobbyTests can call `waitForRandomName`. The existing tests are the check here. The battle loading-screen test still has to see the loading screen during the 4 s delay. Room creation must still land on the new TeamBase. The guide tests must still reach the same guide status with the server's name kept.